The file copy progress dialog misbehaves. When a copy hits an error, the transfer seems to get stuck retrying the same failure instead of stopping. During copying, the current-file progress bar fills against the size of the whole job rather than the file being copied. Both should reflect what is really happening.

OnProgress always returns 1, because RetVal is set before the delegate is posted with Gtk.Application.Invoke. Nothing the GTK-thread code does can change the answer Gnome.Vfs gets. When the status is Vfserror, a return of 1 probably means "retry", so a failing transfer keeps hitting the same error. I decide the value from info.Status before posting the delegate: 0 for Vfserror, which should abort, and 1 for everything else, so normal progress goes on unchanged. Building a dialog that waits for a user answer would mean blocking the callback thread on the GTK thread. That is more risk than this fix needs. The Italian comment records why the value cannot come from inside the delegate.

In the copying phase, pbCurrent's Upper is BytesTotal, which is the size of the whole transfer, while Value is BytesCopied. The per-file bar should use info.FileSize as its upper bound. A test should check that a failing transfer ends instead of looping. It should also check that pbCurrent fills up for each file during a multi-file copy.